Flashing firmware from the device configuration page goes wrong. That page, which holds FlashControl, is only offered while the device is closed. After a flash, though, the serial port comes back open. A port left open can no longer be renamed, and the device appears open when it should not be. After flashing, the device should be back in the state it was in before.

HoldWhile closes the port, runs the flash function and then always calls OpenInternal before starting the hold task. The current flash test hides this, because it opens the device first and expects it to be Open at the end. That is not how the feature is used. FlashControl sits on the configuration page, which is only shown while the device is closed. So a flash starts from a closed port and, with the current code, ends with an open one. I will read port.IsOpen before CloseInternal and reopen only if it was true. The hold task handling stays the same, so a read loop that was waiting still resumes on a live port in the open case. Skipping CloseInternal for a closed port seemed tempting, but keeping one path is simpler, and the Open case still needs it.

The flash test should no longer open the device. It should assert that the state is Closed after the flash. It should also call ReassignPortName to a moved name and check Name, since only a closed port takes a new name. That pins down that the underlying port really is closed, not just the reported state.